The binding wrappers for the location utilities (and the sibling UI, metrics and login bindings) spell the null check on each reference argument in several different ways. Some use a redundant cast before comparing to null, and others do not. We want one plain, readable null test throughout. The behaviour must stay the same: a null argument still reaches Java as a null reference, and a non-null one passes its handle.

Right now, before building the JNI argument for the default latitude and the default longitude, the wrapper casts the parameter to object, compares it with null, and then casts it to Java.Lang.Object to read Handle. The cast binds before the equality test, so the check is a plain reference comparison and the result is correct. It is just noise, and it differs from nearby bindings. Some of those write the cast with extra parentheses, some cast to Java.Lang.Object instead, and some already test the parameter directly. I'll drop the object cast so the condition is simply the parameter compared with null. I'll keep the Java.Lang.Object cast on the Handle side, so the value passed into JniArgumentValue stays the same.

The one edge case is a user-defined == operator on the parameter's type. Without the cast, the compiler would pick that overload instead of reference equality. I need to check that these wrapper types probably don't define one, or that any overload treats null correctly. Interface-typed parameters can't overload it, so they are unaffected. The same cleanup applies across the other binding files. A test should pin down two things: passing null for the default still sends IntPtr.Zero to Java, and a real value still sends its handle and returns the rounded boxed Double.